The union name and tag availability checks still send their requests under the old union-specific command ID and compare the reply against the old `ErrorCode.Success` value. The client is moving to one shared set of message IDs and one shared success code, so these checks need to use the same IDs and success code as the rest of the client.

Right now both the name check and the tag check build a `CheckExistReq`, send it through `HandleProcess` with `CommandId.UNION_CHECK_EXIST`, and treat the reply as valid only when `resp.code == ErrorCode.Success`. Across the client, scattered enums (`CommandId`, `ProtoList`, `CSCmdID`, raw numbers like 4100) and several success constants are giving way to `MsgId` and `RetCode.SUCCESS`. The user rename screen is also moving its `CheckExistReq` from `ProtoCmd.SERVER_CHECK_EXIST_REQ` to `MsgId.ID_CHECK_EXIST`, so both union checks should use that same ID instead of keeping a separate union-only one.

I'll change only the ID and the success comparison in both places. The existence logic stays the same: if `resp.exist` is true, `box.ShowWrong` still shows `LocaleKey.ChangeName_exist`. I'd rather not wrap this in a helper, because other call sites follow the same simple swap. I should check that `resp.code` is typed so that it compares directly against `RetCode.SUCCESS` without a cast. A test should confirm that a taken name or tag still shows the warning, and that a success reply is read as success.